In the emulator, the numpad slash key does nothing: pressing "/" on the keypad sends no scancode to the emulated machine. Meanwhile the keypad-slash scancode (E0 4A, release E0 F0 4A) is bound to the Separator key, which standard keyboards rarely produce. Numpad "/" should send the correct PS/2 scancode so programs running in the emulator can receive it.

The key translation switch turns .NET Keys values into PS/2 set 2 byte sequences. It maps Keys.Separator to E0 4A on press and E0 F0 4A on release. Keys.Divide sits in the group of keys that are ignored, together with Apps, Sleep and F13 onward. But Windows reports the keypad slash as Keys.Divide. Separator is a different virtual key that most keyboards never generate. So the one sequence that belongs to keypad slash is tied to a key nobody presses, and the real key is thrown away. The comment about the 0xE0 prefix carries the same mix-up.

The fix is to swap the two enum values. Divide gets the E0 4A sequence, and Separator moves into the ignored group so it still falls through rather than going unhandled. The comment should name numpad slash. I'm not adding a second case that sends the same bytes for both keys, because Separator has no standard PS/2 code of its own.

Edge cases: the plain "/" key on the main keyboard (OemQuestion) probably has its own mapping and needs to stay separate; I should check that. A test should check that Divide produces E0 4A when pressed and E0 F0 4A when released, and that Separator produces nothing.